A calendar schedule built from run days does not pick the right next run time. When a report is scheduled to run on particular weekdays, or on the Nth weekday of a month, the created instance's next run time should be the first matching day on or after the begin date, at the begin time. Users rely on this to see when a calendar-scheduled report will actually run.

The scheduling path probably honours simpler schedule types, but a calendar schedule whose days are given only through CalendarRunDays does not yet come out as expected. Each run day entry carries a day of the week and a week number. A week of 0 reads as every such weekday. A positive week reads as that occurrence within the month. The instance's SI_NEXTRUNTIME should be the earliest date, counted from BeginDate, that matches any entry, keeping BeginDate's time of day. With a Monday begin of 19 May 2031 at 10:00, Tuesday or Thursday gives the 20th, the nearest of the two. The first Monday of the month gives 2 June, because the first Monday of May is already past. The begin date is a Monday itself, so the Monday case also checks that a day already behind in the month is not chosen. I still need to check whether a run day that falls on the begin date counts.

I'll compute this where Schedule fills in the instance's next run time for calendar schedules, probably by walking forward day by day until an entry matches. A closed-form date calculation is the alternative, but walking is simpler and easy to trust across month boundaries. The test sets the schedule on report 201 and takes the newest child instance by SI_ID. It pins both the weekly case with several days and the monthly case that spills into the next month.